The form code is hard to read because of leftovers that obscure intent. Browser-ready checks compare a cast enum against the bare number 4. The window-drag handler sends an unexplained 61458. Some label text is built with redundant conversions and parentheses. The character count has a null fallback that can never apply. I want these spots to say plainly what they mean, with page waiting, countdown text, character counting and window dragging all behaving exactly as before.

The two page-load loops wait while `(int)(int)webBrowser_fy.ReadyState < 4`. The doubled cast does nothing, and 4 is the value of `WebBrowserReadyState.Complete`. Comparing against the enum member directly keeps the same bound, still strictly less than Complete, and states the intent. For the countdown label, `300.ToString() + "秒"` always gives "300秒", so a literal is clearer. The extra parentheses around `300 - num2` can go. In `textBox_源内容_TextChanged`, `TextLength.ToString()` never returns null, so the `?? ""` fallback is dead and can be dropped. None of this changes output.

The mouse-down handler calls `SendMessage(base.Handle, WM_SYSCOMMAND, 61458, 0)` after `ReleaseCapture()`. 61458 is 0xF012, which is SC_MOVE (0xF010) plus HTCAPTION (2), the usual way to start a caption drag from a borderless form. I'd rather name those two parts than write a comment next to a magic number. Spelling them as `SC_MOVE + HTCAPTION` keeps the sum identical. I still need to check whether the class already declares these constants next to `WM_SYSCOMMAND`. If it doesn't, I add them with the exact values so the sum stays 61458. `base.Handle` becomes `Handle`, which means the same thing unless the form overrides it; I should confirm it doesn't. To check this, I'd confirm the label still reads "300秒" on the first tick and counts down after that. The character counter should show the same numbers, and a left-button drag on the form should still move the window.